The UI tests that drive the application through its startup, minimize-to-tray and shutdown paths are unreliable under Mono. When the program starts minimized, as it does at logon, the teardown can leave the UI thread hanging, and nothing checks that it ever finished. After the window is hidden to the tray, marshalling a call onto the UI thread can fail outright instead of waiting. The harness can also miss the brief initializing window during startup. These tests should pass reliably under Mono, and teardown should fail clearly when the UI thread does not end.

The harness currently starts the program and polls every 20 ms until the main form's getDataThread field is set. While it waits, it also records whether a frmInitializing window was ever open. Teardown posts a request to the UI thread to unhook the network handler and call Application.ExitThread, then calls uiThread.Join(10000) and ignores the result, so a thread that never ends goes unnoticed. OnUi wraps control.BeginInvoke and waits up to 20 seconds for an answer. The call to BeginInvoke itself is not guarded.

There are three problems under Mono. First, when the program starts minimized, Mono's Load seems to wait for the minimized window to be mapped, and no window manager ever maps it. ExitThread cannot break that wait. I will join for 5 seconds, abort the thread if it is still running, and then assert that a second 5-second join succeeds. An abort is crude, but it is the only way to end a thread that is blocked like this, and the assertion makes a failure visible instead of silent. Second, hiding the window to the tray makes Mono recreate its handle. BeginInvoke made in that gap throws InvalidOperationException. I will retry BeginInvoke inside WaitFor for up to 5 seconds and treat that exception as "not yet". I catch only that exception type, so real errors still surface. Third, the initializing window can be open and gone again between two 20 ms polls. To fix that, I will give WaitFor an optional poll interval, default it to 20 so other callers keep their current behaviour, and use 1 ms for the startup wait.

One edge case: if BeginInvoke never succeeds, WaitFor calls Assert.Fail before pending is used, so the WaitOne call can never run on Nothing. The 20-second answer timeout stays as it is.

The minimize-to-tray test probably also needs a short sleep after setting WindowState, so the hide and the handle recreation can settle before it polls Visible. The tests should confirm three things: a program started minimized still tears down with the UI thread ended, OnUi calls made right after hiding to the tray still succeed, and the tray icon becomes visible.